When a workflow step has no review text, the review control is built with a null text. A step without a review should behave like one with an empty review, the same way the saved file treats it. Nothing downstream should meet a null where text is expected.

Right now, when the review control is set up, I pass WorkflowStepReviewText straight into the new WorkflowStepReview. A step that never had review text therefore hands the control a null. The colour argument already falls back to DEFAULT_REVIEW_COLOR when it is blank, but the text gets no such treatment. As I understand it, GenerateFileContent writes every step's review text, so on disk a step without one ends up as "". The in-memory review then differs from what gets saved, and code that reads the review text would have to guard against null.

The smallest fix is to coalesce null to string.Empty at this call site and leave a short comment saying why. I'd rather not change the WorkflowStepReview constructor, because other callers probably pass text on purpose, and that would need a separate check. I'm not making whitespace count as empty either, since any text the user typed should stay as it is. A test should build a step with null review text and check that the control's review text is "" and that the colour is the default.